Several Unity MonoBehaviours look up child objects with transform.Find and then wrap the result in redundant "as Transform" casts or "(bool)" casts. This makes simple lookups noisy and harder to read. The wanted outcome is plain child-lookup calls across these scripts, with game behaviour unchanged.

In ringPowerPuzzle, the Start-time assignments of greenLight and redLight cast the result of transform.Find to Transform with "as". The coroutine that plays ringLoopSound does the same thing, wrapped in extra parentheses. transform.Find already returns a Transform, so each cast is a no-op and only adds clutter. I drop them and call .gameObject.audio directly on the lookup. Behaviour is identical. If a child is missing, Find returns null either way, so the failure is the same as before.

The same pattern runs through sibling scripts. physicsActions looks up rockDust, ringPowerPuzzleButton looks up btnMesh, and makeCharPushStuff uses a "(bool)" cast on Find inside a condition. Unity's implicit bool conversion on Object already handles that condition, so the cast can go. I leave the GetComponent("ParticleSystem") as ParticleSystem casts alone, because the string overload returns Component and those casts do something. No new test is needed. A compile plus a quick play-through of the ring puzzle and the rock tumble should confirm the lights, sounds and particles still fire.